Starting a beam with StartBeam overwrites the main texture and the `_SecondaryTex` overlay on the shared beam material asset itself, so the source material ends up permanently modified. The beam's renderers should get the configured textures, and the original material asset should stay untouched.

Right now StartBeam writes m_beamBaseTexture into mainTexture and m_overlayTexture into `_SecondaryTex` directly on m_beamMaterial. Only after that does it replace m_beamMaterial with an Object.Instantiate copy and hand that copy to every child MeshRenderer. Because the textures are set first, they land on the shared asset, and anything else that uses that material picks them up. The existing comment even states this. The fix is to make the copy first and then assign the textures to it, so the renderers still get the same result. I prefer this over reusing renderer.material per child, because per-child instances would multiply copies, and the loop already expects one shared copy.

One edge case: each call to StartBeam still makes a copy of whatever m_beamMaterial currently is, and the ContextMenu makes repeated calls possible. That probably deserves a look later. A test should confirm that the original asset's mainTexture and `_SecondaryTex` are unchanged after StartBeam, and that the child renderers receive the textured copy.